Pasting files into the file list crashes when the clipboard holds no file drop list. This happens both through the context menu's paste item and through Ctrl+V. Paste should simply do nothing when there are no files to paste, instead of throwing an exception.

Two places handle paste. One is the context-menu branch where `item.Text` matches the "pasteMsf" resource string. The other is the key handler where `e.KeyChar == 22`. Both call `Clipboard.GetFileDropList()` and then go straight into a loop over `filearr.Count`. If that call returns null, for example when the clipboard holds text or nothing at all, reading `Count` throws. The fix is to fall back to an empty `StringCollection` with `??`. The loop then runs zero times and the rest of the paste path sees an empty `file` list.

I could check `Clipboard.ContainsFileDropList()` first, or add an early return. Coalescing keeps each branch's flow unchanged and touches only one line per site. I still need to check whether the code after the loop copes with an empty `file` list, for instance by not starting a transfer with no files. A test should paste from a clipboard that holds only text, through both the menu and Ctrl+V, and confirm there is no exception and no change.